The optional parameters of Kill and of the timer's Stop have names that no longer say clearly what they control. Callers have to guess. They should read plainly as what the call skips or finishes, and existing call sites should keep behaving as before.

When an enemy cannot reach its melee slot, Enemy calls Kill(sendOnDeathMessage:false) and then calls OnDeath directly. The comment above that call says the enemy is removed without a death message. In the cancel path, it calls attack.timer.Stop(invokeCallback:false) before stopping attackFallbackTimer. Both parameters are being renamed in their declaring classes. Kill's flag becomes skipEffect, so its sense flips from false to true. The timer's flag becomes complete, but keeps false here. This file has to follow those signatures or it won't compile.

I'm only updating the call sites, not adding overloads that keep the old names, because two names for one flag would keep the confusion going. The flipped polarity of skipEffect is where a mistake could hide. I still need to check that Kill(skipEffect:true) really suppresses whatever sendOnDeathMessage:false suppressed. Otherwise OnDeath would probably run twice for an unreachable spawn. A test should pin exactly that: an enemy spawned where it can't reach its slot runs OnDeath once, and a cancelled attack timer doesn't fire its callback.